The problem list can't get a report's values the way [Problem Reports] stores them. Asking a report for a field by name returns only the displayed text of a project field, and standard columns such as Number, Status or the hour estimates give "". The list needs the real column value for each name, so its rows match the database.

Today GetFieldValue only looks up a FieldSetting by name and returns its Value as a string. It returns "" when no setting exists, and that includes every standard column, since those live as properties on the report itself. The problem list needs one accessor that maps a [Problem Reports] column name to what the database holds. For "Status" that is StatusID, not a display name. For project fields it is DbValue rather than the formatted Value. I'll switch on the standard column names first and fall back to the field setting. The return type becomes object, because numbers, dates and hours are not strings. Returning "" for unknown fields is kept.

Changing the return type breaks callers that treated the result as a string. The exception-report path that returns "Response" needs a ToString(). The data test that checks the length of "Product" needs a string cast. Other callers probably need checking too. Tests should cover a standard column like "Status" returning StatusID, a project field returning its DbValue, and an unknown name returning "".